The new raw-bytes view of a messaging item has no test that fixes its hex dump layout. The file preview action has no test showing that a file's contents end up in the preview panel either. Either behaviour could break without anyone noticing. I want unit tests that pin both down. The dump should show an eight-digit offset, sixteen bytes per line and a text column, with short last lines padded so the columns line up. The preview action should show the chosen file type's control inside the preview panel.

The test class already covers small helpers such as GetToken. The hex view's static formatter and the preview action in PreviewHandlers have nothing checking them. FormatHex writes each line as the offset in eight hex digits and two spaces. Each byte follows as two hex digits plus a space, and missing bytes are filled with three spaces. A space and the text column come last, with a dot for anything outside printable ASCII, and each line ends with CRLF. I'll use "Hello, hex view!\n" as input, seventeen bytes. That fills exactly one line with printable text, then puts a lone newline byte on a second line. So one input checks the offset, the hex digits, the text column, the dot for a non-printable byte and the padding width. The padding works out to 15*3+2 spaces between "0A" and the dot. Splitting on CRLF with empty entries removed avoids counting the trailing terminator as a line.

For the preview action, I'll call DoAction directly and not go through MainPreviewControl. The action probably finds its target panel by the name pnlPreview inside the container it is given. So the test builds a plain Panel holding a child named pnlPreview. I'll use a temp file, whose extension is not .txt, with a FileType that maps to TextPreview. This also shows that the action uses the type it is handed and does not look at the extension again. The test should pin that pnlPreview ends up with exactly one control, that it is a TextPreview, and that its text contains what was written to the file. Casting the ControlCollection for Assert.Single needs System.Linq. The temp file is deleted at the end.